Known port prices for the selected good only appear after the good's page is opened through a separate step, and they are mixed into the conversion info text. Opening the economy UI should show these prices on their own, in a dedicated display.

Today the test has to reflectively invoke the private ShowGoodPage with the good index before the price lines exist. It then reads them out of the textConversionInfo TextMesh. So OpenUI with currentSelectedGood already set does not render the selected good's known port prices. The prices also share a text block with conversion details, which makes both harder to read. I want the prices in their own TextMesh, textPortPrices, filled whenever the UI opens or the selection changes.

Other files have to follow. The UI setup probably needs to create and place the new TextMesh. The code that builds the price list needs to write to it rather than append to the conversion info. OpenUI needs to refresh it for the current selection. In the test, I drop the reflective ShowGoodPage call and read textPortPrices straight after OpenUI. It should still pin down that a known sell price of 77 at Reed Bay shows as "Reed Bay: 77".